The test suites and the sample script step the simulated host by a hard-coded 0.02 seconds whenever they need "one frame" to pass, for example after wiring up components, inside polling loops and in the drag helper. That literal duplicates the host's own frame length. If the frame step ever differs or changes, the single-frame advances and frame-counting loops silently stop meaning one frame. I want every such single-frame advance to follow the engine's actual per-frame delta, so the tests stay correct whatever the frame duration is.

Across this test class (and its siblings) the idiom `Host.Run(0.02f)` follows every setup block. After creating the tray, the collision scripts and the `GelImageDisable` or `BugPointerDownScript` objects, the test runs 0.02 seconds so that Start and the first Update happen before any assertion or `Drop`. The intent is plainly "advance one frame". But 0.02 is a number the test has to know independently of the engine. The shared drag helper in `Scene`, the `Until` loop in `PotionTests` and the `Frames` sampler in `EffectsTests` all encode the same assumption. `Frames` even computes its iteration count as seconds divided by 0.02.

The cleaner source of truth is `Time.deltaTime`, which already expresses the engine's frame length. Using it makes "run one frame" self-describing and keeps the frame-counting loops consistent with the host. I'm leaving the longer waits such as `Host.Run(0.6f)` and `Host.Run(1.6f)` alone. Those are real durations tied to animations, not frame steps, and turning them into frame counts would change their meaning.

The edge case worth checking is whether `Time.deltaTime` holds a sensible nonzero value before the first `Host.Run` call. If it were zero early on, `Frames` would divide by zero and the setup runs would advance nothing. That still needs a look in the host. The loops that count iterations, such as the 350-step ECG loop and the 100-step pointer-follow loop, probably keep their expected beat and position assertions only if deltaTime equals the old step. So the existing assertions pinning scale 1.4, positions and frame sequences serve as the regression check that behaviour is unchanged. Every test file plus the sample script needs the same substitution.